When a pasted spreadsheet row starts with an empty cell, such as a blank title, the import into a folder ignores that row. Blank first cells should count as real records: row N should still update file N, and the blank title should be written as empty. Otherwise the import writes wrong or missing tags.

Right now `ReadTSV` treats a row as a record only when `IndexOf((char)9) > 0`. A row that begins with a tab has its first tab at index 0, so the row is skipped even though it holds data. The comment says this on purpose, but it makes an empty first column look the same as a junk line. I'll change the test to `>= 0`, so any row containing a tab counts and only tab-free rows are dropped. The form's import handler also calls `Trim()` on `txtImport.Text` before handing it to `ReadTSV`. That strips the leading tab of the first row, so the first row's cells would probably shift left. I'll keep the trimmed value for the emptiness check and pass the raw text through.

The `ExcelImportWritesRowNToFileN` test should pin these cases. A leading empty cell must give an empty Title with Band1 as the Author and 2001 as the year. A short row with no year must set Title and Author but leave the existing "1999" year alone. A third row with no matching file must still report "2 tracks processed." A file in a separate source folder, registered through `CreateLogFile`, must keep its "Source" title, so the import touches only the destination folder.